In the Devilicious bonus round, the transition into the bonus and the transition back out hold on screen for the wrong lengths of time. Each waits for the length of the other reveal sound. Each transition should last as long as the sound that actually plays with it, so visuals and audio stay in sync.

Right now TransitionIn.fTimeToTransitionOutOf is set from assetMap.sample_reveal_up.GetSampleLength() and TransitionOut from sample_reveal_down. The sounds are mismatched. The transition in probably pairs with the reveal-down sample and the transition out with reveal-up, which fits the sprites: TransitionInSprite is created with false and TransitionOutSprite with true. Whenever the two samples differ in length, each transition either cuts its sound off or lingers after it ends. I still need to check where the samples are triggered so I can confirm that pairing before I swap them.

The fix is to swap the two sample references and leave the rest alone. The _bInstaSpinsEnabled branch still forces 0.0f for both transitions. The task type, BONUS line type and payline flag are unaffected. I could add a per-transition sound field instead, but that is more change than a mismatched reference needs. A test should check that with insta-spins off, each transition's duration equals the length of its own sample, and with insta-spins on, both are zero.